The alerts list does not keep its rows in step with the data. An alert that keeps its id but changes its text, time or icon is handled wrongly when the list updates. The row may not refresh and can keep showing stale details. Or it may be animated out and back in as if it were a different alert. Existing rows should update in place when their alert changes, and the file should build against the current alert icon type and namespaces.

The DiffUtil item callback for `JavaWrapper<MobileAlert>` has its two comparisons swapped. The first method compares only `Id`. The second calls `IsEqual` on the whole value. Going by their order, these are probably `AreContentsTheSame` and `AreItemsTheSame`, so identity and content are checked backwards. An alert whose fields change under the same id then counts as the same contents, and its row is probably never rebound. Any content change also makes the item look like a new one, which produces remove and insert animations instead of an in-place update. I will swap the bodies so that identity is decided by `Id` and content by `IsEqual`. I am keeping `IsEqual` rather than writing field-by-field checks, so the notion of equality stays in one place.

A test should cover three cases. Two alerts with the same `Id` but different text must be the same item with different contents. Identical alerts must pass both checks. Different ids must fail the identity check.

In the same file, the icon visibility check needs to use `AlertStateIconType.None` in place of `AlertIcons.None`. The `Zentevik.Platform.Utilities` using is no longer needed and goes, in line with the namespace cleanup elsewhere.